The co-op plugin should load and unload cleanly on older Harmony builds. Today, on a loader that ships such a build, it probably fails at startup before any hooks are applied, and its shutdown unpatching may also fail. Per-class patching with logged failures must keep working, and unloading must remove only this plugin's patches, never those of other mods.

At startup the plugin creates a Harmony instance under PluginGuid and walks its types. For each class with a HarmonyPatch attribute it calls _harmony.PatchAll(t) in its own try, counting patched and failed classes. OnDestroy calls _harmony?.UnpatchSelf(). The PatchAll(Type) overload and UnpatchSelf are probably newer additions that older Harmony builds lack. If so, the call fails to bind when the method that contains it is compiled, so the per-class try/catch never gets a chance to catch the error. The fix is to use calls that exist on both old and new builds. CreateClassProcessor(t).Patch() patches a single class, which is what PatchAll(Type) does, so the per-class isolation and counting stay the same. UnpatchAll(_harmony.Id) replaces UnpatchSelf.

The main edge case is UnpatchAll. Calling it without an id strips patches from every Harmony owner in the process and would break other mods, so the id has to be passed. Because the id is the plugin GUID, only our patches go, and I'll update the comment above the Harmony setup to match. Other files may still call PatchAll(Type) or UnpatchSelf and need a look. A test should run under an older Harmony build and check that the patched-class count is logged without failures. It should also check that after OnDestroy another owner's patches are still in place.